Car rental segments whose description begins with dates get the wrong drop-off date in two cases. A drop-off that crosses the new year, such as a pickup in late December with a drop-off in January, is given the pickup's year and so ends up before the pickup. Single-digit days such as "5JAN" do not parse, and no drop-off date is set. Both cases should produce the correct drop-off date.

When DropoffTime is unset, the date-prefix handling uses DatesRegex to read one or two dates from the start of the description. The drop-off is the second date, or the only one, and it is built with DdMmm2 using seg.PickupTime.Year. That year is wrong when the rental spans year end, so a January drop-off lands almost a year before a December pickup. DdMmm2 also parses with the "ddMMMyyyy" format, which requires two-digit days, so "5JAN" falls through to DateTime.MinValue. I will loosen the format to "dMMMyyyy", which accepts both one and two digits. Whether the regex itself captures one-digit days still needs a look.

I considered passing a year that depends on the pickup month, but DdMmm2 has no other context. It is simpler to fix the result afterwards. If the drop-off is not MinValue and falls before PickupTime.Date, I add one year. Comparing against the date rather than the full timestamp keeps a same-day drop-off in the current year. The MinValue guard leaves a failed parse as it is. I will update the comment above the block as well. Tests should cover a 30DEC pickup with a 02JAN drop-off, a single-digit day, a same-day drop-off, and an unparseable date.